Two test classes each keep their own private loop for hitting a vein part's valve with slime a given number of times. The copies can drift apart. Tests should share one helper that takes the position and hit count, so valve-closing behaviour is driven the same way everywhere.

Right now this test class has a private `SlimeShut(core, iPart)` helper. It reads the first valve's `Pos` from `GetVeinPart(iPart)` and calls `VeinManager.SlimeValve(iPart, ref vPos)` a fixed 1001 times. `LevelRuleTests` has its own private `Slime(veins, iPart, vPos, iTimes)`, which runs the same loop with a caller-chosen position and count. The general form is the better one to keep, because `LevelRuleTests` needs positions offset along `valve.Normal` and counts such as 999, 2 and 1100. I'm moving that version into the shared `GameScript` test utilities as a public static method. Both classes will call it there, and neither keeps its own copy.

In this file the only caller is the step that shuts part 7. That step now passes part 7's first valve position and 1001 explicitly, so the behaviour stays the same. `SlimeValve` takes the position by ref, so the shared method passes its own `vPos` parameter the way the old `Slime` helper did. No new test is needed. The existing objective and level-rule tests should still pass unchanged, which shows the shared method hits valves just as the private copies did.